Two failures need fixing. If the challenge folder under the app data directory is missing, opening Challenge Mode should not fail. The dialog should still list all sixteen picture challenges and mark the missing ones INVALID, instead of relying on whatever an earlier load left behind. A custom-drawn button with no background image should still paint its text instead of failing while it draws.

Regression tests should cover both, and should also lock in the main window's menu bar colours: the gradient MainForm gives it, running from magenta on the left to blue on the right.

Today, when the challenge directory is missing, the challenge list's Load returns false straight away, before it clears pChallenge. The list therefore keeps whatever an earlier call put there, or stays empty on a first run. The ChallengeDialog probably expects sixteen picture entries, so an empty list can break Challenge Mode. I want Load to record whether the directory exists, still clear and rebuild the sixteen entries, and return that flag. Each PuzzleData then fails to load its file and reports itself as invalid, which seems more honest than skipping the rebuild or inventing placeholder entries.

In ExtendedButton's custom-draw path, the final branch draws this.BackgroundImage with no check. A button with EnableCustomDraw and no background image passes null to DrawImage, which throws before any text is drawn. A null guard on that branch is enough. The pressed-image branch already has its own condition, so I leave it alone. While I'm in that method I also wrap the fill brushes in using blocks and dispose the text brush, the StringFormat and the focus pen, because each repaint currently leaks GDI objects.

The tests need to pin these down. For the challenge folder: delete the Challenge data directory, open a new MainForm, and answer the ChallengeDialog by reading the button texts in gbPicture. Then assert that miChallengeMode_Click raises no exception, that there are exactly sixteen buttons, and that the first six read INVALID. I limit it to six because that is the number the test fixture can vouch for. For the button: render a 60 by 20 custom-drawn button with a white background and black text "OK" through DrawToBitmap, then assert that at least one pixel is not white. That shows the text was drawn and that nothing threw.

I also want a guard on the menu gradient. The test renders menuStrip to a bitmap and samples pixel (1,1) and a pixel two columns in from the right edge. The left one must be close to magenta and the right one close to a mid-to-deep blue, with loose ranges so antialiasing doesn't make the test flaky. That needs System.Drawing in the test file.